On the internal resistance chart, the operating point and the internal resistance line stay on the plot after their inputs stop being valid. The old marker and line then show values that no longer apply. When the data can't be drawn, both should disappear from the chart.

Right now the operating point is redrawn only when its guarding condition holds. In that branch the code takes OperatingPointMutex and calls AddSeriesPoints with the point under OperatingPointTitle. When the condition fails nothing happens, so the previous point stays on screen. The internal resistance line behaves the same way: it is redrawn when valid, followed by UpdateOperationPoint, and left alone otherwise. The cause is simply the missing else path. I'll add else branches that clear the corresponding series.

For the point I'll call ClearSeries(OperatingPointTitle) under OperatingPointMutex. For the line I'll call ClearSeries(InternalResistanceLineTitle) under OperatingLineMutex. Each uses the same mutex as its drawing path, so a clear can't interleave with a concurrent redraw. Clearing the line doesn't need to touch the point explicitly; the point's own invalid path handles that, though I should check both still clear when both inputs become invalid together. A test should start with valid inputs, then make them invalid, and assert that each series ends up empty.